The key-info window misbehaves in a few places. With Guardant selected, the "Юридическое лицо - заказчик" field still shows the firm name from the HASP key. After a key with data is read, showing a blank or different key leaves the old counters, max version, network count and network flag on screen. Loading a HASP update file after a write can fail because there is no open session. A failed encryption also goes unreported.

Each vendor should show its own key's data, and stale values should never remain on screen. Loading and saving should work no matter what happened earlier in the session.

Right now the firm-name branch calls HaspReader.getInstance().getFirmName() whatever vendor is selected, and a comment even states this. On a Guardant key the field therefore shows whatever the HASP reader returns, not the Guardant key's firm. The fix is to branch on rbGuard.Checked and read the name from ARM.GuardReader. That reader needs its own getFirmName, using the type-1 layout: a length at bytes 8..11 and the name in the ANSI code page after it. It returns an empty string when login fails, when the type is 2, or when the read throws, so the field is cleared rather than showing an error.

The reset block at the top of the display routine clears the flash date, tech-end date and mask checkboxes. It does not clear edCounters, edMaxVers, edNetCount or cbNetHasp, so a blank key shown after an initialised one inherits those values. I add them to the same reset. Clearing them in one place is simpler than clearing them in every branch that might skip filling them.

In the update loader, only the Guardant branch logs in before decrypting. The HASP branch relies on a session left open by an earlier read, and a write closes that session. I log in on the HASP side too, and throw "HASP ключ не найден" if that fails, to match the Guardant branch. When building the .HaspInfo file, strEncrypt can return null, and that null would reach the file write. I throw "Ошибка шифрования" instead. The doc comment on button2_Click overstates things: the new login only decides the file name, while the values come from the screen. I reword it to say so.

Tests have to pin each of these down. For both vendors, write firm info with writeInfo, show it, and expect "Рабочий (старый тип)" and "Firm". Show an initialised key, attach a blank one, show again, and expect the three text fields to be empty. After the existing update display, click btLoadInfo and expect a single message with btWrite enabled. A writer key should load the update, show the expected end date, and leave btWrite disabled. The helpers need two changes. Keys.attach has to reset haspType on both readers so a cached type does not leak between tests. Keys.update should return the file path so a test can set its timestamp.